Ad activity is not reaching the user data stats. When HeyZap shows a banner or interstitial, finishes an interstitial, or the user clicks a banner, interstitial or reward video, none of it is counted. Show, finish and click totals should reflect what actually happens, so that per-user ad engagement is accurate.

Today the HeyZap banner callback only sets IsBannerVisible on "banner-loaded" or "loaded" and handles fetch failures. The interstitial callback logs an analytics event on "show" and handles "failed". The reward callback only reacts to "incentivized_result_complete". None of them report to UserDataManager, even though it already has counters for banner, full-screen and video ads. I plan to add the calls in the state branches that correspond to each event. Banner load counts as BanneradsShow. Interstitial "show" counts as FulladsShow and "hide" as FulladsFinish. Every "click" maps to the matching click method, and the reward click passes i_AdTag.

Reward video show and finish are different. They belong in MediatorSDK, around ShowRewardVideo, where the reward name is known. Putting them there avoids double counting from the HeyZap reward callback. Banner load may fire more than once, and each load would count as a show. That is probably acceptable but worth noting. The tests should pin one banner show, one full show and one full finish after the interstitial flow. They should also check that the interstitial count reaches PlayerPrefs, and that a continue-offer video counts as shown before it counts as finished.